The connection-option interface that transports read their settings through has members with single-letter names. One name is overloaded for two unrelated jobs: matching an option name and asking whether the call is a query. Two different letters both seem to return the raw string value. Every ReadOption handler is therefore hard to read and review, and it is easy to call the wrong accessor. The interface members should have descriptive names that say what they return. All option handlers should read clearly and behave exactly as they do now, and no setting should change its meaning.

Today ReadOption in this transport is one long chain of else-if branches over IConnectionOptions. Each branch calls option.H("Name") to see whether the option is the one being handled. It then calls option.H() with no argument to decide between returning the current value as a string and applying a new one. The new value comes from K(), l(), P(), G() or E(), and some branches also read U(). From the call sites I can infer the types: P() feeds boolean fields such as logDebug and puttyCompatible, and G() feeds int fields such as maxWindowSize and keepAliveInterval. E() feeds SetRekeyThreshold, which probably takes a long. U() is passed to GetChannelById and checked with ByteUtil.IsNullOrEmpty, so it is a channel index. K() and l() both feed string setters.

The problem is the naming, not the logic. H means two unrelated things depending on arity, so a reader has to count parentheses to tell a name match from a query check. With two string getters there is a real chance that someone picks the one that behaves differently, if they differ at all. I want the interface to say what each member does: Matches, IsQuery, GetValue, GetBool, GetInt, GetLong and GetIndex.

The one decision that needs care is folding K() and l() into a single GetValue. The handlers use them the same way. SSHVersionPattern and KerberosRealm use l(), and SSHVersion, the algorithm lists and the fingerprint option use K(). In every case the result is assigned directly to a string field or setter. Before merging them I still need to check the implementation of IConnectionOptions to confirm the two return the same string, for example that neither trims, lowercases or handles a missing value differently. If they differ, the merge would quietly change how some options parse, and I would keep two named accessors instead. I prefer a straight rename to wrapping the old names with adapters or adding aliases, because aliases would keep the cryptic names alive and leave callers with two ways to say the same thing.

Because this is an interface change, every implementer and every caller has to move together. The client-side ReadOption in SshTransport, with UseNone, the Kerberos options and GSSAPIMechanisms, uses the same members. Other transports and option classes probably do too, and I need to search the whole project for each old member name. The single-letter names are common enough that the search must be restricted to IConnectionOptions receivers rather than a plain text match. The base ReadOption that the final else branch falls through to also needs a look.

The behaviour of each branch must stay the same, including the odd ones. SSHKeyRenegotiate only starts a key exchange when the call is a query. SSHHostIP only answers queries. RecordLength and AcceptData are only taken when the index is non-empty, and otherwise fall through to later branches. The order of the chain matters for those fall-throughs, so I keep it unchanged and touch only the member names.

A test should pin down round-tripping for a representative option of each kind. Set then query for a boolean (LogDebug), an int (MaxPacketSize), a long (KeyRenegotiationThreshold), and a string from each of the former accessors (SSHVersionPattern and SSHEncryptionAlgorithms). The test should check that the query returns the same text as before. It should also cover an indexed option on an open channel and confirm that RecordLength with an empty index does not reach GetChannelById. If the merged GetValue is backed by shared code, one more case with surrounding whitespace or an empty value would show whether the former two getters really behaved alike.